The bar, node and interim-force selector components each repeat the same logic: read the optional identifier, fall back to every item when none is given, and reject an invalid one. This duplication should be consolidated so all three behave identically and stay in step.

Right now the bar selector declares an `object id`, calls `DA.GetData(1, ref id)`, and builds a one-element list from `Selection.Index` when an identifier is present. Otherwise it uses every index from `Enumerable.Range`. It then treats `ids.Contains(-1)` as the invalid case. The node and interim-force selectors carry the same block, differing only in the list, the matching lambda and the error text. That repetition is the problem. A sentinel hidden inside a list is also an awkward way to say "nothing matched".

I'm moving this into a helper on `Selection`, next to `Index`. It takes the data access, the count and the finder, and returns null when the identifier names nothing. Each caller then checks `ids == null` and keeps its own error text. Passing `DA` and hard-wiring input 1 fits all three callers. With that, `System.Collections.Generic` is no longer needed here, but `System.Linq` still is for `ToList` and `Select`.

Tests should pin three cases. A missing identifier returns all indices, including an empty list when the count is 0. An out-of-range or unmatched identifier returns null. A valid integer or matching bar returns exactly that index.